On displays that cannot supply a multisampled graphics device, such as Xvfb in headless runs, AvaGlide fails at startup and only shows the error screen. It should instead start anyway, falling back to rendering without multisampling, so it can run in those environments.

Right now the GraphicsDeviceManager in the AvaGlide constructor hard-codes PreferMultiSampling to true, alongside the 1280x720 windowed back buffer. Where no multisampled device exists, device creation fails with NoSuitableGraphicsDeviceException. That exception reaches the catch in the entry point, and the catch simply hands it to ExceptionGame. So a display that could run the game without antialiasing never gets the chance. I want the multisampling preference to be something the entry point can turn off before it builds a new game instance. A public static flag on AvaGlide that defaults to true does that, and the constructor reads it. I choose a static over a constructor argument because the retry happens in Main, which has to re-enter with the setting changed.

In the catch, I check for NoSuitableGraphicsDeviceException and that the flag is still set. Then I clear the flag, call Main again and return. Checking the flag stops the retry from looping forever: a second failure goes to ExceptionGame as usual. Any other exception goes straight there too. The retry runs after the using block has disposed the failed instance, so the two instances don't overlap. That file also needs the Microsoft.Xna.Framework.Graphics import. A test should confirm three things: exactly one retry with multisampling off, normal startup with it on where supported, and the error screen when the retry also fails.